The now-playing view has several local names that do not say what they hold, which makes the layout and seek code harder to read. One is a Viewbox called "animatedInfo" that is not animated. Another is a grid around the lyrics called just "np". In the seek release handler, the current media and the seek fraction are held in one-letter variables. I want clearer names and a slightly tidier cover-art brush helper, so the view is easier to maintain. Nothing the user sees should change: layout, lyrics, cover art and seeking must all work exactly as before.

Right now the constructor wraps the track info stack, which is 400 wide, in a Viewbox named animatedInfo. The Viewbox uses Uniform stretch and DownOnly direction and is added to layout. Nothing shown here animates it, so the name misleads. The lyrics viewport and lyrics message are stacked in a Grid named np, which goes into column 2. I'll rename these to infoBox and lyricsArea. Each is a local that is used only a few lines after it is declared. I still need to check that neither name clashes with an existing field. Both only feed layout.Children.Add and Grid.SetColumn, so nothing else has to change.

The brush helper builds a frozen BitmapImage, then stores an ImageBrush with UniformToFill in a local only to return it. I'll return the new brush directly. The catch that returns null stays, so a failed image load still gives no brush.

In the mouse-up branch that ends a drag, the code clears dragging, releases capture on seekBar and hides seekThumb. It then reads App.Med.Latest into m and works out f as the pointer's X over the bar width. The width is floored at 1 so the divide is safe, and the result is clamped to 0..1. Finally it seeks to Duration.Ticks times f. I'll rename m to media and f to portion, and keep the exact same expression, clamp bounds and the lineIndex = int.MinValue reset. I'm doing pure renames rather than pulling the fraction math into a helper. A helper would be a bigger change for a single use.

This is refactoring only, so a test should confirm the behaviour is identical. Releasing the drag at the bar's start, middle and end should still seek to zero, half and full duration. The lyrics area should still sit in column 2. A missing or invalid cover image should still give a null brush.